In the bootloader's error-message formatting, the default branch tests and strips the communication and bootloader flag bits using the bare literals 0x2000 and 0x4000. These duplicate values that the ReturnCodes enumeration already defines, so a reader has to know what the numbers mean, and the two could drift apart. The branch should refer to the named masks instead, with message output exactly as it is today.

In the default case the code checks `(error & 0x2000) == 0x2000` first, then `0x4000`. When a flag is set, it XORs that flag out to get the transport or status code, and formats the result through GetCommErrorMessage or GetStatusErrorMessage. The enum members CYRET_ERR_COMM_MASK and CYRET_ERR_BTLDR_MASK already carry these flags, and the resource strings use the same names. So the literals are a second copy of the same fact. I want the code to use the enum members and cast them to int, because `error` is an int. Introducing local constants would only add a third copy, so I am not doing that. I assume the enum values are 0x2000 and 0x4000. That still needs a check in the ReturnCodes definition, because a wrong value would quietly change how errors are classified.

Behaviour must not change. A code with both bits set still reports as a comm error, because that check runs first. 0x4000 alone still maps to status 0. Any other high bits still fall to "unknown". A test should pin down 0x2003, 0x4002, 0x4000 and 0x6000, comparing their message strings against the current output.